The status view model still refers to the old names for the shared enums. That covers the indicator styles (the "Wink" variants and Purple), the Bluetooth connection states, module types and modes, port owner, command IDs, the configuration object, the ack/nack codes and the save-error message key. Those definitions have been reworked, so this view model is out of step with them. It should use the current names so that it builds and keeps its behaviour: each device, network and module status maps to the right LED style. The reboot warnings should fire for valve and IO-Link modules that are in boot mode.

This view model turns raw status bits and codes into indicator styles and sends a handful of requests. It names enum members that no longer match the reworked definitions. The Bluetooth mapping compares against Silent, Adertising and Connectable. The Bluetooth states are now OFF, PAIRING and ON. The indicator returns use YellowWink, GreenWink, RedWink, BlueWink and Purple. The flashing styles are now called *Flashing, and the system-error colour is Magenta. The small-wink and big-wink variants keep their names. The request helpers use CMDID.READ_DATA and READ_GENERIC_COMMUNICATION_DATA. The ack handler uses Enums.ObjectCode.Device and Enums.AckOrNack.ACK. The sibling system view model is moving to names like PARAM_WRITE_REQUEST and WRITE_STATIONNAME_PARAM, so this file needs the same alignment.

Most of the work is a one-to-one rename, and I keep every mapping's meaning. The Bluetooth method keeps its order and its Blue default. The comment there about Enum.Parse letting undefined numeric values fall through to Blue still holds. Each status bit that used to blink keeps blinking under the Flashing name. The priority order in the device-status method stays the same, and the comment asks that it match GetDeviceStatusDescription. The model spec request becomes MODSPEC_REQUEST. The station name read becomes READ_STATIONNAME_PARAM, still with an empty payload. The NACK path keeps using ErrorCode[1] for the description, but the message key becomes err_Msg_SaveError. The resource files need a look to confirm that key exists in every language.

The reboot-status check is the part that needs thought, not just renaming. The module type enum is now MODULETYPE, and the old Digital, AnalogInput and AnalogOutput members have no direct counterpart. The IO modules this check cares about are the IO-Link ones: IOLINK_A, IOLINK_B and IOLINK_B_AUX. The reboot warnings wng_Msg_ValveBoot and wng_Msg_IOBoot are about modules sitting in the bootloader, so the mode test should be MODULEMODE.BOOT, not App. That is a real behaviour decision, not cosmetic. The comment above the valve check still says "App mode", so it needs correcting to match. The valve check still returns early and sets ValveRebootStatus, so the IO check and IORebootStatus are skipped when a valve is in boot mode.

The port owner check that decides whether the progress dialog stays open for a station name reply compares against PortOwner.PLCUSRT. In the new PORTOWNER enum, the owner with a station name is PROFINET. I map it there, and ReadStationName is still called followed by a return. In the ack handler, the Device object code becomes ConfigurationObject.SYSTEM. First still throws when no such entry exists, and as the comment says, that is logged and ActionName is not reset.

I could add aliases in the enum definitions so the old names keep compiling. That would leave two names for each value and hide which one the firmware protocol means. The shared definitions are plainly being standardised, and the system view model is already moving, so I update the callers. Other view models probably reference the old names too and need the same pass. That includes the IO-Link and port config view models being added alongside this one.

Tests should pin down the mappings, not the spelling. The Bluetooth states 0 to 2 and an undefined value should give Blue, BlueBigWink, BlueSmallWink and Blue. Factory reset should outrank backplane fault and give BlueFlashing. System error alone should give Magenta. Module status 1 to 3 should give GreenFlashing. The reboot check should warn and set ValveRebootStatus for a valve module in boot mode. It should set IORebootStatus for an IOLINK_B_AUX module in boot mode. It should do neither for modules in app mode. A PROFINET port owner should trigger the station name read.